The command sequence implementation still refers to runtime library types through the `pritatix` namespace. That covers its using directive, the `UnsupportedOperationException` thrown when an unmodifiable sequence is written to, and the `StringBuilder`/`Object` calls that build the diagnostic text when a list is not a command sequence. The rest of the codebase is moving those references to the `java` namespace, so this file has to follow. Otherwise it falls out of step with its neighbours and may fail to build once the old namespace is gone. Behaviour must not change: the same exceptions in the same places, and the same messages.

Right now the file imports `pritatix` and names fully qualified `pritatix.lang` types in a few places. The setter that stores a command at an index throws `pritatix.lang.UnsupportedOperationException` when `isUnmodifiable()` is true. It does this before creating the parameter slot, so a rejected call leaves the list untouched. The three `add` overloads run the same guard: the one taking a single `ICommand`, the one taking an `ICommandSequence`, and the one taking a `CommandEnumeration`. The validation path builds its diagnostic string with `pritatix.lang.StringBuilder` and casts the list to `pritatix.lang.Object` before calling `ToString()`. It then throws `BIBaseRuntimeException` with "CommandSequence_0002".

The need is consistency. Other files are switching their `pritatix.lang` and `pritatix.util` references, including aliases and `__unmap` calls, to `java.lang` and `java.util`. They also switch `NameSigAttribute` signatures from `Lbali.lang.String;` to `Ljava.lang.String;`. I could add an alias for the old name instead, but that keeps two names for the same types alive. A straight rename of every occurrence is clearer and matches what the neighbouring files do. In this file that means the using directive plus every qualified reference. I should still search the parts I am not touching for any leftover `pritatix` mention, or a `bali` signature string, that would otherwise be missed.

Edge cases are about order, not logic. The unmodifiable check must stay first in each method, and in the sequence overload it must still run before the null check, so a null argument on an unmodifiable sequence still throws. The diagnostic text must still begin with a newline followed by the list's string form. Tests should pin these down. Writing to an unmodifiable sequence through each `add` overload and the indexed setter throws `UnsupportedOperationException` and leaves the contents unchanged. Passing a non-command list raises `BIBaseRuntimeException` with the same key. Beyond that, a clean compile is the main check that no reference was missed.